The login page compares the session-expired origin and the access-type picker index against bare numbers (2, 0, 1). Nobody reading it can tell which screen or login type each number means, and the picker meanings can silently drift. These checks should use the project's named login origins and login types so the intent is readable and consistent.

Right now the session-expiry branch checks `_sessaoExpiradaorigem == 2` before refreshing `Helpers.HOME_PAGE._PageChatView` and popping the modal. `Handle_SelectedIndexChanged` sets the `txtUsuario` placeholder to "RM" when `drpTipoAcesso.SelectedIndex` is 1 and to "Usuário" when it is 0. These literals carry meaning that lives elsewhere: the messages screen as a return origin, and student versus teacher as login kinds. I want to use `LoginForm.MENSAGENS` and a `TipoLogin` enum cast to int. These probably come from the `Brivevio.Gestor.PCL.Util` namespace, so I need to import it.

Behaviour has to stay identical. I still have to check that `LoginForm.MENSAGENS` really equals 2 and that `TipoLogin.Aluno` and `TipoLogin.Professor` map to 1 and 0, matching the order of the picker items. If they don't match, the placeholders would swap. A quick test should select each picker index and assert the placeholder. It should also assert that the messages origin still refreshes the chat view.